The product installation offset can be set but not read back. Anything that wants to show or reuse the offset, such as a dialog pre-filling its field, has no way to get the value the user last entered for the same product family in this session. Reading the offset should return the last offset entered for the current product's family during the session, and 0 when none has been entered yet or nothing is recorded. Separately, the helpers that read elevation and property values from the reference instance now take their result by reference, and their callers here must match.

Right now productInstallationOffset has only a setter, marked NoInlining. The class already keeps sm_previousOffsets, which appears to be keyed by family name and probably filled by that setter. Nothing exposes it through the property, so a caller that wants to pre-populate an input with the remembered offset has to reach around the property or repeat the lookup. I want a getter on the same property, so reading and writing go through one place.

The getter has to handle two empty cases. sm_previousOffsets may still be null if nothing has been stored, and the dictionary may have no entry for m_product.familyName. Both should give 0.0, which is the neutral offset before any input. I use TryGetValue with a null check rather than the indexer, so an unknown family never throws. The key is the family name and not the product instance, so every product of a family shares the remembered value. That matches the idea of a session default. I leave the setter and its attribute alone.

The second part follows from signature changes elsewhere. getElevation and the readValueFrom overloads on CRevProductDirectionProperty and on CRevProductParameterProperty for double, int, long and the string case now take their output parameter as ref instead of out. Each call in the elevation read and in the default-value loop has to change to ref. With ref, the compiler requires the local to be definitely assigned before the call. stringValue is already set to null just before its call. I still need to check that offset, value4, value3, value2 and value are initialised where they are declared, and add initialisers if they are not. Any other callers of these methods in the project probably need the same update.

Tests should cover three cases. The getter returns 0.0 when no offsets are stored at all, and also when only other families have entries. After a value is set for a family, reading it back for a product of that family returns that value. Reading elevation and parameter defaults from a reference instance still fills m_product.offset in millimetres and sets each property's default value as before.